The test project carries a hand-rolled reflection fake that imitates any interface, records its calls and answers them by member-name strings such as "get_Id". Tests built on it check behaviour through string-keyed call lists rather than real objects, and a misspelt name fails silently. The infrastructure tests should run only against real implementations, and this fake should no longer exist, so that what the suite claims to verify is what the code actually does.

Today the shared test infrastructure file defines Fake, a DispatchProxy subclass. It logs every invocation into Calls and looks up an answer in Answers by the bare method name. Without an answer it returns a default: a completed Task<T> built through reflection over Task.FromResult, or Activator.CreateInstance for value types. Because answers are keyed only by name, overloads share one entry. A typo such as "CanExecut" just falls through to the default and goes unnoticed. Tests that assert on Calls, for example that "Execute" was never called, are really checking the proxy's bookkeeping and not the command.

I would rather not patch the fake. ApartmentCommandTests can use Prism's DelegateCommand as the inner command, which gives a real CanExecute and a real RaiseCanExecuteChanged. That lets the test show the wrapper forwarding both the state and the change event. The tests for DisableAll and for a missing dialog service only worked through a faked ICommand and the call log. Executing a command needs the document tree and the dialog service, whose types name WPF types, so that half is left to reading. The test's summary comment should say so.

With those uses gone, Fake can be deleted along with the System.Threading.Tasks import, which only its Task<> default needed. System.Reflection and the other imports probably still serve the service-locator code in the same file, so they stay until I check. Before deleting, I need to search the whole test project for any remaining Fake.Of or Fake usage, or the build breaks. The reworked command test should pin down that CanExecute goes from false to true after the inner command raises its change. It should also check that CanExecuteChanged fires exactly once, and that a null inner command can execute.